The medical viewer leaks GDI resources. Each time this control renders its transparent text, it creates a Tahoma font and its font family and never releases them. Over long sessions the handles pile up. The text should render the same way as now, but these resources should be freed once drawing is done.

Right now the method builds a 10 point Tahoma Font inline from a new FontFamily. It passes the font to CheckTextSize, sizes the control, allocates TransparentTextBitmap, and calls DisplayTransparentText. After that nothing disposes the font, and the inline FontFamily is never even held in a variable, so it can't be disposed at all. Both wrap native GDI+ objects and only get freed when the finalizer happens to run. I'll pull the family out into its own variable and dispose the font and then the family right after DisplayTransparentText, before ResumeLayout. The same font is used for both measuring and drawing, so freeing it any earlier would break the drawing.

I could use using blocks, as the DrawTextW cleanup elsewhere does, but explicit Dispose calls keep the method's structure as it is. The catch is that an exception in CheckTextSize or DisplayTransparentText would skip the cleanup. That is probably acceptable here, but try/finally would be stricter. I should also check that DisplayTransparentText doesn't keep a reference to the font beyond the call. A test should render text repeatedly and confirm the GDI handle count stays flat while the output stays the same.